When an obstacle is set up as a Worker, its start X position is never recorded, so a later reset moves the worker look to the wrong place instead of its authored spot. Worker obstacles should return to their original X, as Dog and Cleaner obstacles do.

In ObsticleTrigger, start positions are captured once, before any tween moves the children, so that later resets can restore the authored X. For animal looks, AnimalStartPosX is read from StagGameObject when Stag is set, and from DogGameObject when Dog or Cleaner is set. The existing comment already says all three looks share DogGameObject as their moving parent, yet the condition checks only Dog and Cleaner. A Worker obstacle therefore leaves AnimalStartPosX unset, and a reset probably sends the worker to whatever default that field holds.

The fix is to add Worker to the same condition and update the comment to name all three looks. Adding a separate Worker branch would repeat the same read for no gain, because the parent object is the same. The reset code that consumes AnimalStartPosX still needs a look to confirm it already runs for Worker. A test should set Worker alone, tween DogGameObject, reset, and check that its local X matches the authored value.